The escape menu shows the wrong buttons because the menu's flags reach the panel in the wrong slots. Returning to the forge also skips its confirmation popup during normal gameplay, while in the companion/conjuring mode it does not. Both should follow the current mode.

In `EscapeMenuUI`, `panel.Show` is called positionally as (isConjuring, isPlaying, showPauseToggle, canPublish). The panel's `Show` probably now takes isPlaying, isInCompanion, isPrompting and canReturnToForge, in that order. So playing and conjuring state are swapped, and the pause-toggle value lands where a prompting flag is expected. I'll call it with named arguments so the order can't drift again. isConjuring feeds both isInCompanion and isPrompting, and canPublish feeds canReturnToForge. I still need to check whether `showPauseToggle` ends up unused and should go. I also need to confirm the panel's parameter names match.

`ConfirmReturnToForge` skips the popup and calls `ReturnToForgeFromConjuring` when `GameFlow.CurrentMode` is `Gameplay`. That helper only leaves preview or conjuring, so the check should be against `GameModeType.Conjuring`, and the comment should say companion. Tests should cover two cases. In Conjuring mode, return goes straight through with no popup. In Gameplay mode, the popup appears. The panel should show companion and return-to-forge buttons only when their flags are set.